Accessing a manager throughout the game and its tests means writing Singleton<LevelGenerator>.Instance, Singleton<PortalBehaviour>.Instance and so on. The generic base type gets repeated at every call site, which adds noise and hides which class is actually being used. Call sites should reach each manager through its own class, like LevelGenerator.Instance, with behaviour unchanged.

Classes like LevelGenerator and GameController derive from Singleton<T>, and every caller goes through Singleton<X>.Instance. Because Instance is a static member of the generic base, it should probably already resolve through the derived class name, so LevelGenerator.Instance names the same member. That makes the rewrite purely syntactic across game code such as LevelGenerator and GameController and the test helpers in TestGame, PlayerTests and EnemyTests. I'll check that every type used this way really inherits from Singleton of itself. PortalBehaviour, CameraBehaviour and AmbientMusicPlayer need that check too, and if any don't, the shorter form won't compile for them.

I'm not adding per-class static properties or a service locator. Those would duplicate what the base class already provides. In the player tests, PlayerPrefab and the wall spawn switch to LevelGenerator.Instance. No test logic changes. The existing suite passing unchanged is the check: the same prefabs, wall and enemy setups resolve as before.